In the archive history grid, when one entity has several archived versions, every row for that entity shows the action, date and user of the first archive entry. Each row should show its own entry's details. Also, the Cancel button should simply close the form instead of serializing the collection.

The custom unbound column handler reads the row's "ID" cell and picks the first entry in histories whose EntityId equals it. That breaks in two ways. When an entity has several archived versions, all its rows match the same first entry. When the deserialized type has no property named exactly "ID", the value is null and nothing matches. Each grid row was built from the archive entry at the same index, so I can use the list position instead: histories[indexOfRow] when indexOfRow is from zero up to but not including histories.Count, and null otherwise, which leaves the cells empty. This depends on the list source order staying aligned with histories. Since I use ListSourceRowIndex rather than the visible row handle, sorting or filtering the grid should probably not break the match, but I should confirm that. The id read can stay for now.

Separately, btnCancel_Click calls CollectionBinarySerialization, which is the wrong action for cancel. It should just call Close(). A test should check that two archived versions of one entity show different dates and users.